The dictionary admin pages have two problems. First, a dictionary name containing angle brackets, such as "<初一>", is written into the breadcrumb links as raw markup, so the page shows it wrongly. It should appear as the literal text. Second, only the school admin can open the dictionary pages, but any logged-on user, such as a teacher, can still add, edit or delete dictionary rows by posting straight to those actions. Every post from a non-admin should be sent to the logon page and leave the dictionary untouched. The admin test suite should cover both.

The GetPath helper builds the breadcrumb by joining item.Name straight into an anchor string. A name with "<" or ">" therefore reaches the browser as tags. On the controller, the GET side of the EntityDic pages already sends a teacher or an anonymous visitor to /Account/LogOn. The [HttpPost] Index, Edit and DeleteConfirmed actions do no such check, so a non-admin's post goes straight to the database. The fix HTML-encodes the name in GetPath. Each of the three post actions gets the same Session["UserType"] == "SchoolAdmin" check the pages rely on, and otherwise redirects to LogOn. Encoding at the one place the string is assembled is simpler than cleaning names when they are saved. It also keeps stored names exactly as typed.

For the tests, I give the parent created by OwnParent a name ending in "<初一>". The existing breadcrumb assertion on the Get body stays as it is; I should confirm it still passes, since that body is probably decoded. I add a check through site.Raw that the response carries "&lt;初一&gt;" inside the arrow-r link. Only the raw form shows whether the encoding actually happens.

For the permission side, an admin session creates a fresh parent. The teacher then posts three times: a new child row to Index, an edit of that parent to Edit with the ID prepended, and a delete to Delete. Each post must redirect to LogOn. I also check the database afterwards, not just the redirects. The row must still exist with its original name and sn 99, which I expect is what OwnParent sets and should confirm. No row named "c"+name may exist. Finally the admin deletes the parent so repeated runs leave no leftovers.